The widget drill commands, such as replace, hide and collapse, hold the widget they refresh in a property whose name is profane and says nothing about its purpose. The same goes for the matching constructor and factory parameters. Give them a plain, descriptive name so the code reads professionally and is understandable, without changing any behaviour.

Each drill command holds an optional IWidget in FuckFuckFuckFuckenGridChartImplementationFixProperty. After the command does its work, it refreshes. If the widget is set, it creates the "IntelliApp_RefreshElement" context command and executes it. Otherwise it refreshes the panel host or the item's host's host. The constructors and the CreateItems factories take this widget as fuckfuckfuckPivotChart or fuckPivotChart. None of these names says what the value is for. They also look like they are tied to a pivot chart, when any widget can be passed. WidgetToRefresh describes the role exactly, and widgetToRefresh fits as the parameter name.

This is a rename only. The null check, the cast to ICommand or IContext, and the fallback host refresh all stay as they are. The property is a public setter, so whatever code assigns it by name has to be updated together. That probably includes the menu builders in the files I'm not editing here. Parameter renames could break named-argument callers, so I'll search for those too. There is no new behaviour to test. A build plus the existing drill tests, if there are any, should confirm the refresh path still runs.